The designer-serialization check that picks the short border constructor is cluttered with casts to object on every side comparison and on the null test. It should read plainly while still emitting the same constructor forms for the same border settings.

Right now the check casts LeftSide, RightSide, TopSide, BottomSide, HorizontalSide and VerticalSide to object before every comparison, and also before the null test on LeftSide. This forces reference equality. The comment above it says the comparison is by reference, so that sides which are equal but are separate objects still get the six-argument form. I want to drop the casts so the condition is easier to read.

Dropping them keeps that behaviour only if the side type does not overload operator ==. I believe it probably does not, but I still need to check the type before relying on that. If it does overload ==, the short constructor would start being chosen for sides that are equal but distinct. The bare null test would also go through the overload, so it has to handle null. A test should pin down three cases. When all six sides are one instance, or all are null, the short or parameterless constructor is emitted. When the sides are equal but separate instances, the six-argument constructor is still used.